Calling TruncateTable on an Access database fails today, because Jet rejects TRUNCATE TABLE, so tables in the .mdb files cannot be emptied through the wrapper. It should clear every row of the named table and leave the other tables untouched.

TruncateTable in the database wrapper builds "truncate table" followed by the quoted table name and passes it to ExcuteNonQuery. The Jet engine behind the .mdb files has no TRUNCATE statement, so the call probably throws a syntax error and empties nothing. A DELETE FROM on the quoted name with no WHERE clause gives the same result in Jet. I keep QuoteIdentifier for the name, keep the int return from ExcuteNonQuery (it now reports the rows deleted), and add a comment explaining why the method says DELETE. Unlike a real truncate, this won't reset an AutoNumber seed. It is still worth checking whether any caller depends on that, or on the return value.

For the test I open UnitsData.mdb from the test's base directory with an empty password, truncate StockFactor, and check that a select on it returns no rows. I also check that SuperHeatedSteam still has rows, so the statement cannot quietly empty SuperHeatedSteam as well.